Execute() can return true for a call that sent nothing. This happens when an earlier call set the result and the current one fails, for example when the mA1 value cannot be parsed. Each call's return value should reflect only that call, so callers can rely on it.

Today Execute() reads the operation name from OperationDefinition.Value, switches on it, and returns the field result. Nothing ever resets that field to false. In the mA1 branch, if double.TryParse fails, nothing is sent, yet the method returns whatever the previous call left behind. The existing comments admit both things: an unparsable value returns whatever result already holds, and Result is never reset. A second call on the same instance after a success can therefore falsely report success.

The simplest fix is to set result to false at the top of Execute(), before the switch. That way every path that does not explicitly succeed returns false. I'll update both comments to match. One limitation remains: the write callback may run after Execute returns, so a true return still doesn't prove the device accepted the request. I'll keep that comment. A test should run Execute once successfully, then run it on the same instance with an unparsable mA1 value, and check that the second call returns false.